In this PDF section, the layout cursor ends up too high after the two stacked tables are drawn, so following content overlaps the bottom of the second table. Also, in case 3 the second arrow image is the wrong one; it should be the S80 arrow.

After drawing oTabella and oTabella2, the method calls oDocumentPDF.setLastPos with just the sum of their AltezzaTabella values. The comment there even admits the 30-unit gap between the two tables is left out. That gap is real vertical space, so the saved position falls short by exactly 30 and the next section is drawn that much too high. The fix is to pass the full span: the first table's height, plus 30, plus the second table's height. Measuring from oTabella2's actual Y instead would also work. But the rest of this method seems to build positions from fixed offsets, so adding the constant keeps things consistent. If the gap value changes elsewhere in the method, this 30 has to change with it. Someone should check where the gap is applied.

In case 3 of the switch, both arrows reuse img. The one at MargineLeft + 395 should load the stream named by the "FrecciaS80" app setting through oAssembly.GetManifestResourceStream, the same way other resources are loaded. A test should check the saved last position after this section, and that a case-3 render shows the S80 arrow in the right-hand slot.